The scene setup spells out each of the three coins by hand, both for every level button in the level-select grid and for the level-complete screen. Each coin differs only by its offset or numbered name, so changing spacing, position or count means editing three near-identical calls. I'd like these coin arrays built compactly from their pattern, with exactly the same names, positions and order as today.

For each level button, `level.coins` is built from three `Make("coin", level.gameObject, ...)` calls at x - 0.3f, x and x + 0.3f, all at y + 0.3f. For the level-complete scene, `GameOverManager.coins` is built from `Make("coin1"…"coin3", null, ...)` at x = -1, 0, 1 and y = 1. Both follow a plain pattern: an index steps the x offset, and in the second case it also sets the name suffix. I'll produce each array from `Enumerable.Range` with `Select` and `ToArray`. For the level buttons the index runs -1..1, scaled by 0.3f. For the game-over coins it runs 1..3, giving the name "coin" + k and x = k - 2. A loop filling a preallocated array would also work, but these are single-expression assignments and a projection keeps them that way.

Order matters because the coin arrays are probably indexed by star count, so the sequence must stay left to right, which both ranges do. Multiplying 0.3f by -1 or 0 gives the same floats as the old literals. The file needs `System.Linq` imported, which I still have to check. A test should confirm three coins per level button and on the game-over screen, with the same names and positions as before.